Several small faults in the shared form/query helper need fixing. A status combo box sometimes shows the wrong entry after a value is loaded. The store-filter subquery refers to the main table by the wrong name. Large value lists split into chunks of 1000 end up in the wrong collection, so the display-side condition is incomplete. Image uploads named with upper-case extensions such as ".JPG" are not treated as images, so the image size limits are skipped. Each should behave correctly.

When a status value is set on a ComboBoxFlat, the code walks the status list, increments a counter i and uses it as SelectedIndex once dt.StatusValue matches. That assumes the combo items mirror the status list one-for-one in the same order, and that i lines up with zero-based positions. i is incremented before the comparison, so the two can drift, and any extra or filtered item shifts the selection. Looking up the position of dt.StatusName in the control's own Items is more reliable than fixing up the counter. If the name is missing, IndexOf gives -1, which clears the selection instead of picking a wrong entry.

In the store filter, the subquery is built with string.Format, and main.RealTable fills the outer-table reference. The outer query probably addresses the main table by its TableName, so the correlated reference should use main.TableName. I only need to change that one argument, but other builders that mix RealTable and TableName are worth checking.

In the chunking loop, every 1000 values and the leftover are joined into "real IN (...)" and "dis IN (...)" pairs. The first one goes into v_real when it belongs in real_Disp, next to c_real. Both the full-chunk branch and the remainder branch need the same fix. Finally, the upload check compares upload.Extension case-sensitively against ".jpg.gif.png.bmp", so I lower-case the extension first. Tests should cover a combo whose items differ from the status list, a list longer than 1000 values, and a ".PNG" upload that goes over maxsize.